The horizontal-spacing code decodes its packed indent/tab value with a hard-coded 32767 in three places: text generation, column calculation and emitting to an output. The threshold is a magic number repeated across methods, which makes the encoding hard to follow and easy to get out of sync. These decoders should refer to a single shared definition of the tab-count boundary.

Right now GetText, the column computation and IndentTab each test whether indTb is greater than 32767. If it is, they treat indTb minus 32767 as a tab count. Otherwise they treat indTb as a number of indent levels. The logic is correct, but the literal is duplicated and only explained by comments. HSpacingFactory produces these encoded values, so it is the natural owner of the boundary. I'm going to have these decoders use a TAB_BASE constant there and not repeat the literal. I'm not adding a local constant in this class, because that would still leave the encoder and decoder with separate copies.

TAB_BASE must keep the value 32767 exactly. The comparison stays a strict greater-than and the subtraction is unchanged, so 32768 still decodes to one tab, 32767 to 32767 indents, and 0 to no indentation. I also need to confirm that HSpacingFactory declares TAB_BASE as a compile-time constant whose type fits the ushort arithmetic without casts. Tests should pin the boundary values through GetText and IndentTab: 3 gives three indents, 32769 gives two tabs, and 32767 versus 32768 decode differently.